When an exported miner log is shown in readable form, the header that BraroRia puts above the log is put through the same cleanup as the log lines. The header should appear exactly as written, with only the log body below its blank line made readable. Right now the header text can be altered in the readable view.

ReadableLog.Render currently normalises line endings, splits the whole text on newlines and runs every line through Line. That strips control characters, folds runs of spaces and marks problem lines with words. An exported snapshot starts with a header written by Preview or Export, so the header lines are rewritten along with the log. I will leave the header untouched. It begins with "BraroRia — " and ends at the first blank line, so Render can split at the first "\n\n" and pass only the text after it through Line. A header-aware overload or a flag would make every caller choose, so I am not taking either route. Detecting the prefix keeps plain text working as before. One edge case needs a look: a text that starts with the prefix but has no blank line would make the split index wrong.

For the test in DiagnosticsTests, I build a MinerLogSnapshot with the kind History, the title "iPollo dashboard Error Log" and a body of "1714557600:1:2 fan error". Rendering its Export(false) should give exactly Header(false, null) followed by "Problem: 1714557600:1:2 fan error". That pins down both parts: the header stays byte-for-byte, and the body line still gets its problem marking.